The Elratro first-generation oximeter device class still refers to the old enum names DeviceGeneration.FirstGen, DeviceFamily.Elratro and DeviceCategory.Vital. The shared component model now uses different names, so the class should report the current generation, family and category values and compile against it again.

Right now this Elratro device class returns DeviceGeneration.FirstGen for Generation, DeviceFamily.Elratro for Family and DeviceCategory.Vital for Category. The shared enums in Lorvitor.ComponentModel have moved to a different naming scheme. The third-generation Elratro class is moving to DeviceGeneration.Third with the ElratroOximeter family and the Oximeter category, and the capnometer classes use DeviceCategory.CO2. So I change this class to match: DeviceGeneration.First, DeviceFamily.ElratroOximeter and DeviceCategory.Oximeter. I drop the old names and do not alias them, because the oximeter classes should all line up on the same values.

The SppChannels and CanBeUsedInRecordingType members in this class stay as they are. I still need to check that DeviceGeneration.First and DeviceFamily.ElratroOximeter really exist in the model enums. Any code that filters or persists by family or category may key on these values, so that also needs a look. A test should check that this class reports First, ElratroOximeter and Oximeter.